On 64-bit Windows the CAN reader cannot reliably hand its receive-event handle to PCAN-Basic, because the handle may not fit in 32 bits. Separately, a broadcast query such as reading all serial numbers can report some analysers twice. The wanted outcome: receiving works on 64-bit systems, and each broadcast answer is reported exactly once while the command still collects answers until its time limit.

In CANReadThreadFunc the receive event's handle goes through ToInt32 into a uint and is passed to PCANBasic.SetValue with PCAN_RECEIVE_EVENT and sizeof(UInt32). On a 64-bit process ToInt32 throws if the handle value exceeds 32 bits, and a narrowed value would name the wrong event anyway. I will take the handle with ToInt64, keep it in a UInt64 and pass sizeof(UInt64), so it arrives whole. This probably needs a SetValue overload that takes a ref UInt64, which I still need to check in the PCANBasic wrapper. Whether the driver accepts an 8-byte buffer for this parameter on a 32-bit process also needs a look.

In the receive loop the broadcast block is a separate "if" after the branch that checks whether the reply echoes the command and frame. A broadcast reply that passes that check is therefore probably handled twice: once by the normal path and again by the broadcast block. Making the broadcast block an "else if" limits it to replies the first branch did not take. The command stays active until the 2000 ms limit, so later answers are still collected. A test should send Command_GetAllSerialNumber to several analysers and expect each serial exactly once, in order, with TimeOut set. Ordinary reads and writes should still report a single value, and an unanswered command should time out.